When the client library is built with the WSSLICE symbol, large parts of the TM API silently disappear. TM group lookup, the remove overloads and the wrapper-converting calls are gone, and group data comes back as a plain WSTm without its group behaviour. I want one build where the full TM, group and history API is always available, so that callers get the same behaviour whichever configuration compiled the client.

Right now the TM manager client wraps several members in `#if !WSSLICE`. These are the call that converts wrappers to data objects (tms must not be null, but null elements and a null writeTm go through as null), getTmGroup, and the remove overloads that forward to removeGroup, removeHistory and the name-with-id form. In the WSTm wrapper the TmWSTmGroup subtype test sits behind the same guard, so a slice build wraps group data as a plain WSTm. The context's manager fields, the Ais using directives in the linguistic clients, and the SoapInclude list on WSObject are guarded too. I could keep the symbol and just stop defining it, but then the split stays and can break again. Dropping the guards everywhere gives a single code path.

Once every data type is always compiled and included for SOAP, the serializer also reflects over types it used to skip. Because nothing names the values of the WorkflowWSTaskStatus and QuoteWSQuoteStatus enums, I am marking taskStatus and status with SoapIgnore so they stay off the wire and don't break serializer setup. Other files probably carry WSSLICE guards as well, and the build configuration that defines the symbol still needs a look. Tests should check that group data wraps as WSTmGroup, that each remove overload reaches its own method, that null elements and a null writeTm pass through, and that building a serializer for WSObject succeeds.